The portable tests have to prop up the pages by hand before the app behaves. The login and scanner tests set IsPlatformEnabled, or their alerts never appear. The cart test sends Appearing itself. The refused sign-in test listens on MessagingCenter and answers the alert in code. The push-switch test checks an in-memory setting and then puts it back. The test host should act like a real platform instead: draw and show pages, show alerts and answer them, and keep settings on disk across a restart. Then the tests check what a user would see.

Today the sign-in helper fetches the LoginPage from the navigation stack and sets IsPlatformEnabled on it. The comment there says a page that is not drawn holds its alerts back. The refused sign-in test then subscribes to Page.AlertSignalName, collects the AlertArguments, calls SetResult(false) to stand in for the user tapping OK, and asserts the single alert's title. The scanner test does the same trick with IsPlatformEnabled, and OpenCart sends Appearing through IPageController itself. Each test is doing work the platform does, so these tests only prove the pages work when someone props them up.

The host should do this in one place. It marks every page it shows as drawn, sends the appearing and disappearing events on push and pop, and shows alerts. For alerts I want the host to print them to its console in a fixed form. That form is "alert", the title, a colon, the message, then the button in square brackets. The host answers the alert with that button. The test then wraps SignIn in TestHost.ConsoleOutput and checks that the output contains ALERTS_LOGIN_ERROR, ALERTS_LOGIN_ERROR_MESSAGE and OK in that shape. That also covers the message and the button, which the old test never looked at. I prefer this to keeping a MessagingCenter subscription in each test, because the subscription is the same plumbing the pages use internally, and it needs a try/finally to unsubscribe.

The push-switch test has the same problem for storage. It reads UserSettings.PushEnabled and builds a new SettingsPage to see the stored value. Then its finally block resets UserSettings.PushEnabled and calls Push.SetEnabledAsync(true) so later tests are not affected. What matters to a user is that the switch survives a restart. So the test turns the box off, starts a second app with TestHost.StartApp(freshData: false) over the same data folder, and checks that the box there is unchecked and that Push.Receive raises nothing. Tapping the Pushnotifications row turns it back on, and one receive arrives. The test is renamed to say the switch is kept in the data folder. The reset in the finally can go, probably because StartApp otherwise begins with fresh data. I still need to check that the next start applies the stored value to Push, not just to the checkbox. The handler detach stays in the finally.

Other tests lean on the same props. The scanner test drops its IsPlatformEnabled line, and OpenCart returns the top page without calling SendAppearing. Appearing now happens in the host, so I want a test that depends on it. The dashboard should reload its highlights when the user comes back to it. While HP solutions is pushed on top, InitializingHighlights stays the same task. After PopAsync it is a new one, and that new task also completes.

The tests should pin down the exact alert line with its button, the signed-out state after the refused sign-in, the push switch persisting across a restart without a fresh data folder, and the appearing-driven reload on the dashboard.